The program's day log currently records every message, including Detail, Debug and other lines finer than Info, with no way to turn this down. Users should be able to choose between a normal log that keeps only Info and more important lines and a detailed log that keeps everything. The detailed log should stay the default so that existing behaviour does not change.

Today Logger.Write formats every call into a line with a timestamp, level name, module and text, whatever the MsgLogLevel is. The numbering runs from Fatal upward, so anything above Info means finer detail. I want a static UserLogLevel setting on Logger, next to OutdatedDaysLeft, that defaults to detailed. Write then returns early when the setting is normal and the level is greater than Info. The filter belongs at the top of Write, before any formatting, so that every caller gets it. That includes the new Logfile wrapper, which maps LogLevel onto MsgLogLevel and sends everything below Info through as Detail.

Logfile keeps its own Verbose switch. The two filters stack: Verbose lines reach Logger only when Logfile's verbose flag is on, and normal mode still drops them afterwards. I should check that the UserLogLevel enum in lannevik.Sys.Log resolves inside lannevik.Framework, probably through a using directive. A test should check three things. Info and Warning still get written in normal mode. Detail gets dropped in normal mode. In detailed mode every line still gets written.